The trading screen throws when a storage holds an emptied item slot, or when a merchant item has no `belongTo` owner. Opening trade, or taking such an item, should work without exceptions. Ownerless items should be treated like items that do not belong to a map agent.

When `Storage` queries costs, it loops over `items.items` and calls `GetComponent<Item>().GetCost()` on each transform. A destroyed or empty entry in that array makes the call throw, which probably aborts opening the trade screen. The same trouble shows up when an item is taken from a merchant. The code prints `tmpItem.belongTo` and then calls `belongTo.GetComponent<MapAgent>()` straight away. The existing comment already admits that a null `belongTo` throws at that point.

I'll guard both places with Unity's implicit bool on the object. The loop skips falsy entries instead of compacting the array. The payment branch checks `belongTo` before asking for `MapAgent`. An ownerless item then falls into the other branch and is charged at `buyCost`, as any item that does not belong to a map agent is. The `print` of a null `belongTo` is harmless, so it stays.

A test should reopen trading several times with items in the purse. It should check that nothing throws and that an item's `sellCost` stays stable across those reopenings.